The presence synchronisation logic that mirrors Outlook, PC-lock and Lync call state into the Fensatix presence system no longer builds. The Fensatix-side object it talks to now has a different set of members for presence, do-not-disturb, lock and call settings, and the sync code still uses the older ones. The sync class should compile against the current interface again while behaving exactly as before. That covers reading and setting presence and DND, honouring the lock and in-call options, and stopping cleanly, so presence syncing keeps working for users.

The sync class holds a reference, mFensatix, to the Fensatix presence backend. Everywhere it reads the current presence it uses FensatixPresence. It reads DND through DoNotDisturb and writes through SetFensatixPresence and SetDoNotDisturb. It checks PcLockSyncEnabled, PcLockedPresence, LyncCallSyncEnabled, LyncCallPresence and IgnoreDndWhileLocked, and on teardown it calls StopListening. The backend's surface has moved on, so each of those accesses is now a build error. Other parts of the project are being brought in line with changed APIs at the same time. This file is one piece of that effort.

Most of the work is a name-for-name mapping. Current presence becomes Presence. The DND flag becomes DoNotDisturbEnabled, and the two setters become SetPresenceTo and SetDoNotDisturbTo. The lock options become ModifyPresenceWhenLocked and LockedPresence, the Lync options become ModifyPresenceWhenLyncIsInACall and InACallPresence, and teardown becomes Stop. These are all direct replacements. I keep the surrounding logic untouched. That includes the skip-if-already-set checks in SetFensatixPresence and SetAndCheckFensatixDnd and the mSkipRefreshOnPcUnLock bracketing in the lock handler. It also includes recording UpcomingFensatixPresence only when the set call returns true, so SetPresenceTo has to keep that boolean meaning. That return value is worth confirming before I rely on it.

One mapping is not a plain rename. The DND check under a locked PC used to bail out when IgnoreDndWhileLocked was true. The current backend expresses the same option positively, as ModifyDndWhenLocked. To keep behaviour identical the condition has to be negated, so the handler returns early when ModifyDndWhenLocked is false. Getting this backwards would silently flip DND handling for every locked session. It is the one spot that deserves real care.

I also considered keeping the old names alive through an adapter or extension properties on the backend type. That would keep this file unchanged, but it leaves two vocabularies in the codebase, and the inverted flag would hide behind a wrapper. Since the sync class is the main consumer, I prefer to update the call sites directly. That way the code reads in the backend's own terms.

Edge cases: the DND paths still dereference dnd.Value and presence.Value on nullable arguments, and I am not altering that contract. The lock and Lync branches still build pairs with a null DND. The combined-presence branch in the Outlook handler still picks null or the live DND flag depending on whether skipOutlookExportedPresence equals mAllowUserOverride. In the teardown method, the event unsubscriptions for PresenceChanged and DoNotDisturbChanged keep their names and stay in place after Stop. Whether Stop has the same semantics as the old StopListening probably needs a look in the backend. The same goes for whether DoNotDisturbSyncEnabled and the two events still exist under those names.

A test should pin down the behaviour rather than the names. When the PC is locked and the backend says DND must not be modified when locked, no DND change is sent. When it allows modification, DND is set. Locking with presence-on-lock enabled should push LockedPresence, and unlocking should restore the remembered Outlook presence. A Lync call with the in-call option enabled should push InACallPresence. Setting a presence equal to the current one should log and do nothing. When a set is accepted, a later PresenceChanged echo of that value should be skipped.